The charting code carries several awkward or misspelled names: `lefti` in the function sampling routine, `NotchesType1`, `_layouts` holding layers, and "Cuadrant" variables. It also has leftover temporaries. Clean these up so the code reads clearly, with no change in behaviour.

In `Sequences`, the local `lefti` holds the clamped lower bound. It is the larger of `region.Minx` and `_minx`, and `right` is the smaller of `_maxx` and `region.Maxx`. When the left bound is below `right`, the step is `(right - left) / _steps` and sampling starts from it. The trailing "i" is unclear and breaks the symmetry with `right`, so I am renaming it to `left`. The comparison and loop logic stay exactly as they are. This is part of a wider naming cleanup across the chart classes: `_layouts` becomes `_layers`, `NotchesType1` becomes `NotchesType`, and "Cuadrant" becomes "Quadrant".

The property rename on `Notches` and the parameter renames on `FixedSizeNotches` are the ones that can break callers. I still need to check every use of `NotchesType1` before renaming it. Nothing about region clamping changes. The existing tests on sampled point sequences should pass unchanged, including the case where the region and curve range don't overlap and no points come back.